The tiger trick managers pick the animation for a trick by adding a bare number, 10, to the trick's stunt type and casting the result to the tiger's sequence enum. Nothing ties that 10 to where the trick sequences actually sit in the enum. If the enum is reordered or gains entries, tricks quietly play the wrong animation. The mapping from stunt type to tiger sequence should come from the enum itself, so it stays correct when the enum changes.

Right now `PerformTrick` gets `(TIGER.TIGERSEQUENCES)(10+m_TrickList[m_CurrentTrick].StuntType)` in both branches here: the direct trick podium path and the queued-trick path. It only works because the first trick sequence happens to have the value 10. The tutorial manager uses the same `10 +` formula. The juggling manager does the same thing with `4 +` against its `ACTION` enum. `TIGER` also compares the current sequence against a literal `1` where it means sitting idle. So this is a pattern across the project, not a single slip.

I'll give `TIGERSEQUENCES` a named marker for the first trick sequence and write `TIGER.TIGERSEQUENCES.TRICK_FIRST + StuntType`. C# lets you add an int to an enum value and get the enum type back, so the explicit cast goes away. I prefer this to a per-stunt switch because it keeps the existing one-to-one, contiguous layout and adds no branching. I prefer it to keeping the literal with a comment because the compiler will then track reordering. The marker must resolve to the same value the literal had. The cleanest way is probably to alias it to the first trick member rather than hard-code 10. A stunt type outside the trick range still produces an undefined sequence, exactly as before. A test should check that every valid stunt type maps to the same sequence value as the old formula, in this manager and in the tutorial manager.